Copying a functional block, a functional block array or a binary parameter type apparently does not reliably keep what the copy points to. A copied block should keep its block type, a copied array its base block type, and a copied binary type its unit. Otherwise code that works on copies can see a missing type or unit.

The copy constructors of FunctionalBlock, FunctionalBlockArray and BinParameterType probably copy the dictionaries and identifiers but leave FbtRef, BaseFbtRef or Unit at their defaults. I still need to check each constructor to see which fields it skips. A copied block holds the same type as its source, so it should share the same FunctionalBlockType instance. Making a deep copy of the type would break identity checks elsewhere, so the reference should be passed along as it is. Unit is a plain value and only needs to be carried over.

I am adding one test in this DataModel fixture. It builds a minimal block and array, each with an empty ParamsByGuid or FnBlocksByGuid so the copy has something to iterate. It asserts AreSame for both type references, which is stricter than equality, and it asserts that a copied BinParameterType keeps Unit 5.